The check that decides where bnNETBasics.dll is loaded from looks for a "bin" folder by matching a hard-coded backslash. The folder test should use the platform's directory separator instead. On Windows it must keep choosing exactly the same load path as today.

Today the loader checks whether My.Application.Info.DirectoryPath contains the literal "\bin". If it does, it loads bnNETBasics.dll from that folder. If not, it appends "\bin\". The comment describes the rules: the match is case-sensitive, it also hits deeper folders such as "C:\App\bin\Debug", and "\Bin" falls to the second branch. I want the separator in the test to come from IO.Path.DirectorySeparatorChar instead of a hard-coded character. In VB, "\bin" is not an escape sequence, but the literal reads like one and ties the test to one platform.

On Windows the separator is a backslash, so the test behaves exactly as before and the comment stays accurate. The LoadFrom concatenations still use a literal "\". I am leaving them as they are, so this is not full portability, and other platforms would probably still need a look there. Contains also still matches names like "\binaries". A test should check that "C:\App\bin\Debug" takes the first branch, and that "C:\App" and "C:\App\Bin" take the second.